The favorites screen does not always lay out correctly when its contents change. After favorites are added, removed by swipe or refreshed, the list can keep its old size, which leaves gaps or clips items. The list should resize and re-lay itself out to match whatever it currently holds. While in this fragment, the empty catch blocks also need tidying. They currently hold a stray empty statement, which reads like a mistake and draws editor warnings. They should instead state clearly that the exception is deliberately ignored, with no change in behaviour.

When the view is created, the fragment sets up `_mRecyclerView`: it applies a slide animator and then a `FadeItemAnimator`, sets `HasFixedSize = true`, and attaches an `ItemTouchHelper` driven by `MyItemTouchHelper` for swipe gestures. That flag is a promise to the RecyclerView that adapter changes never affect its own dimensions, so it can skip requesting a parent layout on inserts and removals. The favorites list clearly changes size, because items get swiped away and the list refreshes. If the RecyclerView's size depends on its content, for example through wrap_content or a parent that measures it, the flag is probably why the view keeps a stale height after those changes.

I am dropping the `HasFixedSize` assignment rather than working around it, for example by forcing a `RequestLayout` after each adapter notification. The flag is only an optimisation, and the list is small enough that the extra layout pass costs nothing worth saving. Calling re-layout by hand from every mutation site would be fragile. The rest of the setup stays as it is: both animator calls, the touch helper attachment and the surrounding try/catch. The other changes in the project probably touch the layout or adapter as well, and I still need to check that nothing else relies on the fixed-size behaviour.

The catch blocks each contain only a lone `;`. Replacing that with a `// ignored` comment keeps behaviour identical: the exception is still swallowed. It also removes the empty-statement noise and makes the intent explicit. The unused exception variables stay.

A test, or at least a manual check, should confirm that removing a favorite by swipe, adding one and pull-to-refresh each leave the list correctly sized with no leftover blank space. It should also confirm that the swipe and fade animations still play.